When an object with this render-queue script spawns after another object using the same shared material has already started, it reads the already-raised queue as its base. Its offset can then be applied on top of the raised value, or its check misjudges the state. Every instance should use the material's true original queue, whenever it spawns.

Right now Awake sets baseZIndex straight from targetRenderer.sharedMaterial.renderQueue. The comment says this is read early so the check in Start can tell whether another instance already applied the offset. That only works while every instance runs Awake before any instance runs Start. An instance created later, for example spawned at runtime, runs Awake after an earlier Start has already changed the shared material. It then records the raised value as its base, and its own offset probably stacks on top or its check goes wrong.

I'll keep a static Dictionary<Material, int> that stores the first queue value seen for each material. Later instances take their base from the dictionary and do not re-read the material. Looking up by material means renderers with different materials still get their own base. Reading the value again in Start would not help, because the material is already changed by then. Because the dictionary is static, it outlives scene loads and holds on to destroyed materials. This is probably acceptable, but it still needs a look. Start's logic stays as it is. A test should spawn a second instance after the first has run Start. It should then check that baseZIndex equals the untouched queue and that the final queue is not offset twice.